The string-length checks in the installer model's validation method write every bound with a needless `(int)` cast, such as `(int)63` or `(int)2147483647`. The bounds are already int literals, so the casts do nothing. They clutter the code, and style analyzers flag them as redundant casts, which adds warning noise to builds. The same pattern probably appears in other models. The checks should read as plain integer comparisons, with no change in behaviour: the same values pass or fail, the same messages appear, and results are still yielded lazily.

Today the validation method checks each string property's length only when its flag shows it was set through the setter and the value is not null. `VcenterHostname` is compared against 63 and 0. `RootVcenterPassword` is compared against 20 and 8. `AdminUserSsoUsername` has a minimum of 1. `AdminUserSsoPassword` is compared against 2147483647 and 8. Every bound is written as `(int)N`. `string.Length` is an `int`, and each literal already fits in `int`, so the cast never changes the type or the value. It only adds noise and draws redundant-cast diagnostics.

I will drop the cast from every bound and leave everything else as it is: the flag checks, the null checks, the operators, the message text and the member names. I considered replacing 2147483647 with `int.MaxValue`, since the nearby comment already calls it that. But the goal is to remove noise, not to rewrite bounds, and keeping the literal keeps the edit easy to review. I also leave the odd double spacing before `this.` and `<` alone, so the edit stays focused on the casts.

On edge cases, I checked that no literal changes type once the cast is gone. 2147483647 is exactly the largest `int`, so the compiler still types it as `int` and does not widen it to `long`. 0, 1, 8, 20 and 63 are plainly `int`. Every comparison therefore compiles to the same `int` comparison as before. No signed or unsigned mixing and no overflow is involved.

Other models built from the same pattern probably carry the same casts. I need to search the project for `(int)` before numeric literals in validation blocks and apply the same cleanup there. If these files are produced by a generator template, the template needs the same edit, or the casts will come back the next time the files are regenerated. I will check whether such a template exists.

Since behaviour should not change, the tests should pin down the boundaries the comments describe. A root password of length 8 or 20 yields nothing, and one of length 7 or 21 yields one result naming `RootVcenterPassword`. An empty `AdminUserSsoUsername` yields one result, and a one-character name passes. An `AdminUserSsoPassword` shorter than 8 yields one result. A property that was never assigned, or was assigned null, yields nothing. Running these tests before and after the edit should give identical results.